Multi-window skills such as CQQJT apply damage with the first configured hurt value in every hit window, so any per-window values set after the first are ignored. Each window should instead deal the damage configured for it. That way designers can tune escalating or varied multi-hit damage and have it show up in combat.

Right now, when a window's start time passes, the update loop opens the collider and sets `m_lstIsHit[i]`. Then `HitEnter` builds a `FightInfo` whose `_damage` is always `m_lstHurtValue[0] * -1`. The window index is never carried into the hit callback, so the callback has no way to know which window fired, and the first value is reused for every window. The simplest fix is to store the index in a new field, `m_iNowHitIndex`, when the window opens, and to index `m_lstHurtValue` with it in `HitEnter`.

I could have tried to work out the window from the current time inside the callback. That would duplicate the timing logic and could disagree at the window edges, so I prefer recording the index at open time. The field starts at 0, so a hit that arrives before any window opens still uses the first value, which matches the old behaviour. If windows overlap, the most recently opened one wins. The same pattern exists in sibling skills (CQQJO, BYXY, FLPJ, FYHC, CQQFB, FLJY), and they need the same change. A test should configure distinct hurt values per window and assert that a hit in window N uses value N.